The web menu list only carries the top-level entries. Their sub-items never reach the data server's XML, so a client cannot build the submenus from it. The list should carry every menu item, top level first and then each deeper level, with each sub-item's ParentID.

Right now WebMenuLineList.SelectAllItems fills the list straight from WebMenuTree.SelectArvore. That call returns only the root nodes, with the children hanging off each node's Childs. Sub-items are reachable through GetSubItens on a line, but they are absent from the flat List that gets serialised. I want to flatten the tree breadth-first. I take the roots in a List, walk it by index, and append each node's Childs as I go. Because the loop re-reads Count on every pass, the items appended are visited in their turn, so grandchildren follow too and the order is level by level. A recursive depth-first walk would interleave children with their parents, and the roots would no longer come first. I don't expect cycles in the tree, but the loop would never end if one existed.

The existing test needs new expectations. For two roots with two children under the first, List should read "Refeições", "Mensagens", "Histórico", "Marcar", with ParentID values 0, 0, 1, 1. GetSubItens on the first root should still give the same two children.